Some enemies never do their signature moves. In Unity their behaviour was driven by animation events fired at the end of specific clips, but our engine plays no animation clips, so those callbacks on the enemy's child object never run. The boss with id 4 never picks a behaviour or does its down attack. Enemy 16 never sets its attack or ends its skill. Enemy 19 never starts or resets its movement. These enemies should act as they would in Unity, with the same callbacks fired at the same rhythm under the same animator conditions.

When the world builds an enemy, it gives the creature a placeholder sprite and an enemy_childobject. For a few ids it adds extras, such as the disabled CapsuleCollider2D for 45 and the renoushu children for 40. Methods on enemy_childobject such as yezhuwang_behaviour_code, yezhuwang_down_attack, shuyao_attack_set, shuyao_skill_end, lvyaowa_move_start and lvyaowa_move_reset were written to be called by animation events. Nothing in our engine raises those events, so the enemy scripts stall on a state that never advances.

I don't want to build a real clip player. Each event only needs to fire at the end of a clip, while the animator is in the state that plays that clip. So I'll add a small MonoBehaviour that stands for one clip. It stores a method name, a length, an optional Animator bool, and an optional Animator int with the value it must equal. In FixedUpdate it accumulates time while its condition holds and calls the named enemy_childobject method each time length elapses. When the condition drops, the timer resets, the same way a clip restarts on re-entry. Calling the method by name through reflection keeps the wiring to one line per clip inside the per-id setup. The alternative is hardcoding per-enemy timing into enemy_childobject, which would scatter engine concerns into game scripts.

There are edge cases. A clip with neither condition named plays always, which is what the behaviour_code clip for id 4 needs. The down attack is gated on an int that must equal 3. I use the int name exactly as it is spelled, "behivaviour_code", and I still need to check that it matches the parameter the scripts set. The clip also stops while the parent enemy's this_enemy is null, so a dead or unset enemy doesn't keep firing. The lengths are my estimates of the clip durations: 3s and 1.5s for 4, 0.5s and 1s for 16, 0.3s and 0.9s for 19. Method names must exist publicly, because GetMethod fails otherwise.

A test should spawn id 19 with "move" set true and check that lvyaowa_move_start fires after 0.3s. It should also check that clearing the bool resets the timer, and that id 4's down attack fires only when the int equals 3.